Two bugs in the contacts cache. When a contact update sets isRemoveRingtone, a missing ringtone uri_id should clear the cached one, but it doesn't. An update without a uri_id overwrites the cached id with null. Separately, inserting a contact that has no person id fails on the cache lookup instead of being handled. Both need fixing so ringtone merges and id-less inserts behave as documented.

The comment above the ringtone merge says a null uri_id clears the cached value when isRemoveRingtone is set, and otherwise uri_id is copied only when the update carries one. The condition currently reads !isRemoveRingtone || uri_id != null. That is inverted. With the flag off, it always copies, so a partial update like one carrying only a title wipes "r1". With the flag on and a null id, it skips, so removal never happens. Dropping the negation matches the comment exactly. I don't need a restructured branch. A test should pin both directions: the id is kept on a flag-off update without an id, and cleared on a flag-on update with an empty Ringtone.

In InsertCacheContacts, contactId can be null for a contact with only a name. Passing null to ContainsKey on a Dictionary throws, so I'll guard with a null check before the lookup. What happens after the lookup for an id-less contact still needs checking. The test I'm adding expects such an insert to return null and still add the contact, growing the list to two.